The test page host can only run a request through the MVC handler, without the global filters, so everything that happens before MVC or around it cannot be tested. That covers the block-page requests answered in Application_BeginRequest (the breacher e-mail lookup, the access approval request and the scanned downloads) and the not-found page from Application_Error. I want those tested through the whole ASP.NET pipeline, Global.asax included, the way the host runs it. The existing settings-page tests must keep running exactly where they are now: after the filters, with the licence gate out of the way.

Today the settings-page tests all go through one lazily built `PageHost.Instance`. It is an ASP.NET application domain created over `TestHost.WebRoot`. The test assembly is copied into the application's bin folder long enough for the domain to load it, and then the copy is deleted. A request on that host runs the MVC handler with the program's routes, areas and container. The global filters, the licence gate among them, are deliberately left out. That is the right setting for the caching form, the antiforgery-token loop over SaveCaching, and the test-button posts in this file. It is the wrong setting for anything answered in Application_BeginRequest or Application_Error, because those never reach the MVC handler.

I can't switch the one host to run the full pipeline. The settings tests would then meet the licence gate and the other filters, and they would stop testing what they were written to test. I also can't reconfigure one domain back and forth between tests. So I'm splitting it into two hosts, each in its own application domain: `PageHost.Pages` keeps today's behaviour, and `PageHost.Site` runs the whole pipeline. Renaming `Instance` to `Pages` rather than keeping `Instance` next to a new `Site` makes every caller state which host it means. That is why every use in this file changes, including `NewSession`, the GETs that harvest tokens, and the helper `FirstVisitTokens`. The calls and their arguments stay the same. Only the host name changes.

Two domains over the same `src/` folder would fight over it. The breacher lookup also needs a directory to answer from. So each host gets its own copy of the web root under the temp path, named after the host, with `obj` and the real `App_Data` left out. The tests' `Directory.xml` goes into that copy's `App_Data`. A leftover copy from an earlier run is deleted first, and `TestHost.Reset` is called while the host is built. I still need to check that `TestHost.WebRoot` ends with a separator, because the relative path is cut with `Substring(WebRoot.Length)` and then checked with `StartsWith("obj")`.

Cookies are kept per `PageHost` instance, so the two hosts don't share sessions. `NewSession` on `Pages` only affects the settings tests. The caching test writes under its own temp folder, `webmonitor-cache`, which is a different folder from the host copies. The SaveCaching test still posts `TestHost.WebRoot` as the cache path. That remains an existing directory even though the host now serves a copy, so the expected `redirectUrl` answer should still hold.

For tests, the settings tests in this file must pass unchanged against `Pages`: the saved path and size show back, the missing-path message appears, the settings heading renders, all seven tokens are accepted, and both test buttons answer with `messageOnOk`. Against `Site`, new tests should cover four things. The lookup returns the directory's address for a domain user and an empty item for an IP. The approval post is acknowledged. Both the inline and the cached download forms serve files from the registry's ScanningDirectory. An unknown controller renders the not-found page.